The generated data-access classes declare local variables that are never used: SqlParameter locals, and in many methods MemoryStream instances and byte arrays as well. These cause compiler warnings and clutter the insert and update methods. Clean them out without changing how any SQL or parameters are built.

In this file, the insert-style method, Update() and UpdateSqlCommands() each declare a SqlParameter named param next to the paraArray ArrayList. It is probably never assigned or read, since the parameters appear to go straight into paraArray. Along with the same pattern in the sibling partial classes of ClsFenmevik, this produces warnings about unused or unassigned locals. Most of the MemoryStream locals there are also allocated for nothing on every call. I'll confirm each one has no remaining reference before deleting it, because a stray use would break the build.

I'm only deleting declarations, not rewriting the methods into a common helper. That keeps the change mechanical and easy to review across the many generated files. The edge case to watch is a method that does reuse a MemoryStream or byte[] for blob columns. Those must stay. Behavior doesn't change, so the real checks are that the project compiles with fewer warnings and that existing insert and update tests still pass.